The test suite has no coverage for a player who starts a game from a kit's starter template and then leaves the editor through the gallery tab. Today that path is untested: a block placed on the starter's floor, then a switch to the gallery, could throw, lose track of which design was the template, close the create panel, or show the starter's page without its shipped picture. The scenario should be exercised end to end so that those regressions fail a test. The starter design data the tests load also needs to be read from where it is now stored.

The test already makes a user, loads the first starter design from the default assets, adds a design button to it, and later builds a plain voxel design from the My Designs tab, checking that its gameData is null. Then a second user plays the kit. Nothing in between goes through the game door and the kit list's create button, picks a template, edits it, and leaves the editor another way. That is the gap. The gallery tab is a likely place for trouble: the game's LeftEditor handling runs while the editor shuts down, and an exception there would go unnoticed because the test never listens for one at that point.

I will put the new steps right after the voxel-design check. From the challenge tab I go through the game door with GamesTests.ClickDoor(DoorType.game) and wait for browser.titleScreenPanel. Then I press "Button (GameKit)" and "Button (Create)" on GameMaker.Instance.gameBrowserPanel and send OnClick to browser.templateItems[1], which is Starter 2. I wait until ShapeManager.Instance.isEditorEnabled is true and the game state is GameState.Editing, take the current design, and lay a block at (19, 19, 31) with the existing Click helper. That edit matters because it makes the design dirty before the editor leaves.

To catch exceptions I need the failures list and the Application.LogCallback that collects LogType.Exception messages. Both already exist, but they are declared further down, inside the play-through block. Rather than copy them, I will declare them once before the gallery step and let the later block reuse the same locals, hooking the callback onto logMessageReceived again. This avoids a duplicate declaration error in the enclosing scope. The later block subscribes and unsubscribes as it did before. It also relies on failures being empty when it starts, which the new Assert.Empty guarantees. I subscribe around galleryTab.OnClick and the wait for the editor to close, and unsubscribe in a finally so a timeout cannot leave the callback attached.

Once the editor has left, the test should pin down four things. No exception was logged. browser.createGamePanel is still active. kit.templateDesign is the same design object I edited. DesignManager.Instance.selectedGalleryItemRoot is shown. It should also check that SelectedGalleryItem.Instance.designImage.mainTexture.name equals browser.templateDesigns[1].globalUID. That proves the page shows the starter's shipped picture and not a blank or regenerated one. Comparing by texture name keys the check on the starter's uid without comparing pixels.

Separately, the first starter is now loaded from a file whose name adds a "_data" suffix after the GUID. The shipped starter assets are probably now stored as separate data and picture files, so the old path would no longer load. I only change the path string. The Deserialize assertion stays as it is, so a missing or unreadable file still fails loudly.